The textbox test helper in the text and number input tests hands back the box and keyboard through two out parameters. Because of that, every test has to declare two uninitialised locals before it can call the helper, and the helper keeps extra temporaries just to copy values out after the build. This is noisy, and it differs from how the other episode helpers are probably used. I want the helper to return only the episode, with each test getting the box and keyboard from it. I also want a short note explaining why 100 frames is enough to pass the three-second failure delay.

Right now TextboxEpisode takes out parameters for the box GameObject and the native_keyboard. Inside Host.Build's lambda it cannot assign out parameters directly, since C# does not let lambdas capture them. So it writes into the locals madeBox and madeKeyboard, runs Host.Frame, and then copies those into the out slots. The only reason for that copy is the out signature. Each caller then declares GameObject box and native_keyboard keyboard before the call, which adds clutter to both tests.

Everything the caller needs can already be reached from the returned episode. The helper sets episode.textBox to the box. It puts a textbox component on that box and sets the component's nativeKeyboard to the keyboard. So a test can read episode.textBox and then box.GetComponent<textbox>().nativeKeyboard and get the same two objects back. I prefer that to returning a tuple or a small holder type. The episode is already the object under test, and reading wiring back from it keeps one source of truth. A tuple would just move the plumbing into a new shape.

With the out parameters gone, the lambda can declare box and keyboard as plain locals, named the way the callers name them. The madeBox and madeKeyboard temporaries and the copy after Host.Frame go away. The episode variable still has to be captured from outside the lambda, because Build runs the setup and the helper returns it afterwards. Host.Frame stays before the return, so the textbox component and episode have had their first frame before a test reads textBox or nativeKeyboard back. One thing to check is that nothing during that frame reassigns episode.textBox or textbox.nativeKeyboard. Since the helper is the only code setting them here, they should still point at the objects it created.

Both callers change the same way. They drop the pre-declared locals and replace them with three lines: the episode, then the box from it, then the keyboard from the box's textbox component. After that, TypeIntoBox, Host.Click, Host.Type and the asserts on AudioSource.requests and GetText run unchanged. In the second test I am also adding a comment by Host.RunFrames(100) saying that 100 frames at 30 a second is past the three seconds. The test name refers to three seconds and the frame count otherwise looks arbitrary.

This is a pure refactor of test code, so the check is that both tests still pass with the same assertions. Those assertions are the wrong-answer sound request, the cleared text, and the episode finishing on the right answer. No new test is needed. If reading the keyboard back through the textbox component failed, the TypeIntoBox and Host.Type steps would show it right away.